The meteor spawner looks up each meteor's MeteorScript through an untyped Component field. It then casts that field back to MeteorScript at every call. In one place the lookup is done by string name, so a renamed class would only fail at runtime. The code should get the typed component directly, with the compiler checking it, and without keeping a shared untyped field just for these calls.

At the moment, MeteorSpawnerScript keeps a class-level `Component tempMeteorScript`. In the per-meteor loop it fills that field with `GetComponent("MeteorScript")` and casts it to call `shouldDeleteFromScene()`. In `addMeteor` it uses `GetComponent<MeteorScript>()`, stores the result in the same untyped field, and casts again to call `changeDirection`. The string lookup is the fragile part, because the compiler cannot catch a typo or a rename. The casts are noise, and the field holds no state that is actually needed between calls.

I will call the generic `GetComponent<MeteorScript>()` inline at both sites and delete the field. I could type the field as MeteorScript instead. That is the route the companion MeteorScript change takes for its chunk field. Here, though, each use is a single call, so a member adds nothing. The `if(myMeteors[i])` guard stays, so destroyed meteors are still skipped before the lookup. The freshly instantiated meteor in `addMeteor` is assumed to carry a MeteorScript, as the cast already assumed. A test should confirm that meteors flagged for deletion are still replaced and that new meteors still get their direction set.